Asking for a hint again while the previous hints are still being revealed goes wrong. Hints that are already reserved get reserved a second time, and a second reveal sequence starts alongside the first. A new request during a reveal should simply add its hints to the reveal already under way.

Right now the method returns early unless `IsShowHint()` allows it. It then walks `_hintCtlList` from `_hintCnt` and bumps `_reservedHintCnt` for each part it takes, skipping parts that are already touched. After that it always calls `OnShowHint()`. `_hintCnt` probably advances only as the chain actually reveals parts. So when a request arrives while `_hintCnt < _reservedHintCnt`, the loop starts over at parts that are already reserved and counts them again, which pushes `_reservedHintCnt` too far. It also starts another `OnShowHint()` chain that runs beside the first.

My fix is to start the loop at `_reservedHintCnt`, so only parts not yet reserved are added. Before the loop, I note whether a chain is already running by checking `_hintCnt < _reservedHintCnt`. I call `OnShowHint()` only when no chain is running, and rely on the running chain to walk on to the newly reserved parts. That reliance is worth confirming in `OnShowHint`. A test should fire two hint requests back to back and check three things: each part is shown once, the reservation count matches the parts taken, and only one reveal chain runs.